When a DayNightSounds ambience object has only a day source, only a night source, or no audio source at all, setting up the sounds throws on the missing source. The scene should keep running and drive whichever source exists. Changing the sky time with one source must not crash the ambience.

SetupSounds looks at LevelStatus.skySystem.time against dayStartTime and dayEndTime. In the daytime branch it sets daySoundsSource to origDayVolume and nightSoundsSource to 0, then stamps mixDayTimer. The night branch does the reverse and stamps mixNightTimer. It writes to both sources with no checks. A level with only a day source therefore fails with a null reference as soon as setup runs, and probably again whenever the time is set from outside, for example by a time change on the sky.

I'll guard each volume write on its own source and leave the timer stamps unconditional. That way the mix logic still sees a consistent state for whichever side exists. Returning early when either source is missing would be wrong, because it would leave the present source at a stale volume. Other methods that touch the sources probably need the same care, and I still need to check them. The test should build a day-only ambience, switch the sky to night, and assert that the day volume drops to 0 with no exceptions logged.